The transfer code repeats the same magic numbers in many places. The 200 MB file size limit appears in the Wi‑Fi receive path, the upload pre-check, and the server receive path. The 256 KB encryption chunk size and the Wi‑Fi port numbers are also repeated. If one copy drifts, the sender and receiver disagree on limits or ports. Each of these values should be defined once and shared everywhere it is used.

In this Wi‑Fi client file, 200 MB is written inline in two places. One is the maxPlainBytes argument to the decrypt-to-file call on receive. The other is a local const MaxBytes in the upload pre-check, which also appears in the SetError message. The streaming content class passes a hard-coded chunkSize of 256 * 1024 to TransferCrypto.EncryptStreamAsync. The server's receive path repeats 200L * 1024L * 1024L, and the crypto class keeps its own DefaultChunkSize of 256 * 1024. That means one change to the limit has to be made in at least three places, and a missed edit would let the client accept files the server rejects, or the reverse.

I'll point all of these at a shared TransferConstants holding MaxFileBytes and ChunkSize. Ports get the same treatment: the literal 27194/27195 values in the discovery fallback and MainWindow move to TransferWifiConstants. I'm not adding a parameter or config setting, because the values are protocol-level and both ends must agree. The comparison in the pre-check stays strictly greater-than, so a file exactly at the limit still passes. The error text now interpolates the shared constant. A test should assert that the upload check, both receive paths and the crypto default all use the same values as before.